Running a data metafile from a folder whose path has capital letters, with a spec like "Model.spc", does not behave like the same run in an all-lowercase folder. Each data file listed in the metafile should still get its own X-13 output, and its own row in the diagnostics spreadsheet. Users keep the mixed-case folder and file names Windows gives them, so the metafile run must not depend on case.

When the metafile dialog returns OK, the main form takes oMF.GetSpecName and lowercases it before using it as the ID variable for the data run. So "Model" becomes "model", and whatever later builds or matches names from that value probably no longer lines up with the real spec name. Separately, the runner builds the -i argument with DtaSpec.Replace(".spc", ""). That only strips an exact lowercase ".spc", so "Model.SPC" keeps its extension. It would also drop ".spc" from the middle of a name. I plan to stop lowercasing the ID variable name and keep its case. I will also strip the extension by cutting at the last dot with LastIndexOf. That removes the extension in any case and leaves the rest of the name alone. I prefer this to a case-insensitive Replace, which would still touch an inner ".spc". I will update the comments on both spots. One edge case: cutting at the last dot assumes DtaSpec always has an extension, since a name with no dot would make Substring fail. I still need to check that callers always pass a name with one.

The test should build a folder named "Data" holding "Model.spc", two .dat series and an all.dta metafile listing them. It selects the metafile, picks Model.spc in frmDataMetaFile and runs X-13. It should check that the diagnostics table has Series Name rows "a" and "b" in that order, and that b.err contains "No errors found.". Together these show that each data file in the metafile was run and reported.